The java.util.regex compatibility layer over .NET regex disagrees with Java in several places. `Pattern.matches` accepts input that only partly matches. Lazy groups in `matches()` capture the wrong text, and COMMENTS patterns break. `split` keeps trailing empty strings and includes captured delimiters. `quoteReplacement` output does not come out literally through `replaceAll`. Ported code should get Java's results, and the tests should check that.

Today `matches()` just returns `the_match.Success`, which is the result of an unanchored search. So "xaab" counts as matching "a+b", and a lazy group such as (.*?) settles on its first success instead of stretching to cover the whole input. `split` hands off to `Regex.Split`. That call keeps every trailing empty piece and puts captured groups into the result, and it has no Java rule for a zero-length match at position 0. `quoteReplacement` escapes backslash and dollar with a backslash. Java does that too, but our `replaceAll` probably does not read backslash escapes, so the escaped text does not come back out literally. I plan to have it double `$` only, and the test will check the text `replaceAll` produces rather than the escaped string itself.

For `matches()` I build a new regex, \A(?: pattern (?x)\n )\z, using the same options. The (?x) and the newline close off any trailing # comment in a COMMENTS pattern before the closing parenthesis. `lookingAt` gets the same wrapper without \z. I write `split` by hand. It walks the matches, skips any match that ends at index 0, stops at count-1 pieces, and for count 0 drops trailing empties, but only when some delimiter matched, because splitting with no match must still return the input as one piece. `replaceFirst` resets first so that earlier `find` calls do not move where it replaces. The tests need to pin down the limit of -1, the captured delimiter, the lookahead split, lazy groups, and COMMENTS mode.